The player health script is hard to read because of vague names. A counter called `i` tracks how long the player has been dead. The method that resets saturation and moves the player back to their spawn point is called `Wait`. The HP RPC takes a parameter named `HP` even though it is a change to add, not a new total. The colour-adjustment lookup also goes through a throwaway temporary before storing it.

I want this cleaned up so the names say what the code does, with no change to gameplay. That will make the death and respawn flow easier to follow and maintain.

When HP runs out, the update path turns shadows on for the body and joints, sets the animator's Dead flag, and drains `ca.saturation`. On the first dead frame, while `i` is 0, it schedules `Wait` with `Invoke` after 2.6 seconds. It then increments `i` every frame, and the else branch puts `i` back to 0. So `i` is really a count of frames spent dead, and I'll rename it `deadFrames`. `Wait` resets saturation and finds the spawn transform by `userIndex + 1`, so it is a respawn, and I'll rename it `Respawn`. Because `Invoke` takes a string, the literal "Respawn" must change in the same edit or the call fails at runtime. I should also search the project for any other `Invoke` or `SendMessage` that uses "Wait" on this component.

`UpdateHP` adds its argument to `HPSyncVar.Value`, so callers pass a change, possibly negative, not an absolute value. A parameter named `HP` hides that and reads almost like the sync var itself, so I'll call it `amount`. Renaming a parameter of a ServerRpc doesn't change its signature, and callers pass it by position, so nothing else should need to change. It's still worth a quick search for named-argument uses.

In setup, `TryGet` writes into a local `temp`, which is then copied into the field `ca`. I can pass `out ca` directly and assign the `Add<ColorAdjustments>` fallback to `ca` as well. The behaviour is the same, including setting `saturation.overrideState` on a newly added override.

A test should check that dying still triggers exactly one respawn after 2.6 seconds and puts the player at the correct spawn point. It should also check that `UpdateHP` with a negative amount still lowers HP.